Requesting a BH cover sheet (Deckblatt) from the invoice provider currently throws because it is not implemented. The BH export needs this cover sheet, and it has to show our own UID number. Make the provider return a usable cover sheet document for the given report model.

At the moment GetDeckblattDocument in InvoiceProvider throws NotImplementedException, so any caller asking for the BH cover sheet fails. The interface already promises a BhDeckblattDocument built from a BhDeckblattReportModel. That document takes the model and a uidNumber, which is our own UID, and prints a placeholder when that UID is blank. The provider is the place that knows who we are, so it should supply the UID. I keep it as a private constant next to the existing template-matching logic. Pulling it from tenant configuration might be better later, but nothing here needs that yet, and tenantId goes unused just like it probably does elsewhere in the provider.

The method simply builds the document from the model and the constant. A test should render a cover sheet through the provider and check that the PDF text contains the UID and the invoice number. It should also check that it no longer throws.